The enum value for a point location in NewLocationType is called Mosquito, while its siblings are LineLocation and PolygonLocation. The name reads like a data category, not a geometry, which makes the deletion cascade in AddNewLocation confusing. The point value should follow the same naming as the others, and behaviour must not change.

In AddNewLocation, the deletion cascade checks NewLocationType in two places. The outer condition groups Mosquito, LineLocation and PolygonLocation, because those three types share one cascade. The inner condition picks which location key field goes into the where clause, and it tests for Mosquito first. The value actually stands for the point geometry, so I am renaming it to PointLocation. Both checks here then need to use the new name, and their logic stays the same. I am not adding an alias or keeping the old member: a clean rename lets the compiler point out every stale reference.

Other call sites that use the old member probably exist elsewhere in the project and need the same update. A build will list them. Nearby parameter names, such as the two in ActivityHistoryList, are being tidied at the same time. A test should confirm that deleting a point location still removes its related mosquito inspection data, using the point-specific key field in the query. It should also confirm that line and polygon deletions still take their own branches.